The comments on GetLabelMarketById, GetLabelledPestById and DeleteLabelledPest describe the methods as matching on MarketId or PestId, with several rows possibly matching. That does not fit how these methods are meant to work: one row per id. The comments should say so, so readers aren't misled.

Each of these methods takes a single identifier. GetLabelMarketById says it returns null when no row has the MarketId. GetLabelledPestById says it returns null when no labelled pest has this PestId and that only the first of several matches comes back. DeleteLabelledPest says it deletes every row for this PestId. That wording suggests a foreign-key style lookup where duplicates are normal, but the parameters are documented only as an identifier. The methods are probably meant to address one row by its id. Callers reading the comments could wrongly expect, or guard against, several matches. I want to check the query bodies and the model's key column in the related files, since the wording has to match what those queries really filter on.

I am changing only the wording and leaving the behaviour alone. The null-on-miss note stays on both getters. On DeleteLabelledPest I keep the remark that zero or negative ids clear the table, since the pestId > 0 branch is still there. I drop the "first of several matches" note and make the delete comment refer to the row with this id. No test is needed for a comment change. A test that deleting a positive id removes only that row would back up the new wording.